The arcade overlay's IMGUI drawing expects a full set of panel, button, tile and board textures and text styles. Textures are released on teardown and styles are dropped when settings change, but nothing yet builds them from the player's current choices. Menus, Minesweeper, Snake, the escape maze, the merge and memory boards and brick breaker need a consistent look. Colours should follow the equipped theme and board cosmetics. The high-contrast option should darken panels and brighten text, and large text should enlarge fonts. Without this the overlay cannot honour those accessibility and cosmetic settings.

Right now the controller releases textures in DestroyTextures. RefreshStyles nulls the cached styles, ending with _memoryHiddenStyle. The drawing code reads fields like _panelStyle, _tileStyle, _numberStyles and the per-game textures. The gap is the builder: one place that creates every texture DestroyTextures frees and every style RefreshStyles drops, and does it lazily so a settings change only has to clear things and let the next frame rebuild.

I'll write an EnsureStyles method guarded by _stylesReady. RefreshStyles presumably clears that flag, which I should confirm. Building per OnGUI call would churn Texture2D objects every frame. Building once in Awake would ignore later theme, board, contrast or text-size changes. The lazy flag avoids both problems. Colours derive from three inputs. The theme accent is a fixed mint for "classic" or an empty selection, otherwise GetCosmeticColor of the theme. The board colour is a dark neutral for "default_board", otherwise lerped 0.22 toward the board cosmetic. _highContrast overrides the muted text and panel colours with near-white and near-black. _themeAccent and _themeMuted go into fields because the drawing code probably reuses them outside the styles.

For textures, most things are 1×1 solid fills, but food, treasure, the generic circle and glows need round shapes. Rather than separate helpers, MakeTexture takes a fade in pixels. Zero means a plain square. Otherwise alpha falls off linearly over that many pixels inside the disc's rim, so a fade of 1 gives a crisp circle and half the size (16 on a 32 texture) gives a soft glow. Sampling at pixel centres (x + 0.5) keeps the disc symmetric. Every texture created here must have a matching release in DestroyTextures, and I need to check that list field by field, including _boardAltTexture, _sparkTexture and the escape textures, or they'll leak on each refresh.

For styles, MakeTextStyle sets size, weight, colour, alignment and word wrap. MakeButtonStyle adds padding, normal and hover backgrounds, and the shared _buttonActiveTexture for the pressed state, with white text in every state so hover doesn't fall back to IMGUI's default colour. That's why it can't be static while MakeTextStyle can. Large text adds 4 to every size except the merge tiles. Those stay at 26, probably because the tile grid is fixed and a bigger number would overflow. Cards reuse the button style but align upper-left.

Minesweeper numbers get a style array indexed by neighbour count. Index 0 is plain text and 1..8 get the conventional distinct hues. High contrast collapses them all to white, which trades colour cues for legibility. The drawing code must index with the count and stay within 0..8. That holds as long as counts come from eight neighbours, but it's worth a look where _numberStyles is read.

For testing, the new host harness loads the plugin and replays frames and inputs, so a test can start the plugin, open the arcade and check that a Repaint draws text without throwing. It can then toggle high contrast or large text and confirm the styles rebuild after RefreshStyles. Stopping the host should run OnDestroy cleanly. A direct check on MakeTexture is useful too: with fade 1, the centre pixel is opaque and a corner pixel has zero alpha, and fade 0 leaves every pixel at the input colour.